The rule that gives a new goods note, purchase order, quotation or bill its next BillNo is copied into each data class, with small differences in how it is written. Every entry type should number the same way, and a fix should reach all of them at once.

Today the goods note post checks for an insert, a NoEntryType other than 1 and an empty BillNo, then asks NomastDB.newId for the next number of its series at its location and section. POMast and QuotMast repeat that block, and VoucherDB has the same logic as a private helper for Billmast. The goods note, POMast and QuotMast spell the column noEntryType while VoucherDB uses NoEntryType. DataRow lookups by column name are probably case-insensitive, but this still needs a look. I am moving the helper from VoucherDB onto NomastDB as a public static method, since that class owns the series, and calling it from all four places. I prefer that to making VoucherDB's helper visible to goods notes and orders.

In the goods note, the ItRefMast rows with an empty TrackNo already get the note's BillNo only on insert. I nest that loop inside the same insert branch, so behaviour stays the same. A typed-in number, where NoEntryType is 1, still has to flow into TrackNo. On the side, AccountDB and SubAccountDB share VoucherDB's LIVE filter in place of their own copies. Tests should check that a new goods note with an empty BillNo gets the next number and passes it to references with a blank TrackNo. A filled or typed-in BillNo must stay as it is, and updates must not renumber.